The output-file maintenance test saves its file as "w1-op.txt", a cryptic name that looks like a real workstation output file. That obscures what the test is doing and could clash with or be confused for genuine saved output. The test should use a self-describing file name, with the save, listing, loading and deletion checks all still aimed at that same file.

OutputFiles_AreListedShownAndDeleted saves a file through mCl.Service.SaveFileWithServer, opens FrmUtlOpMntnc via the "mniUtOpFileM" menu, selects the matching item in lvFiles, and presses btnLoad, expecting a dialog that contains "SAVED OUTPUT". It then answers Yes to the delete prompt and checks that the file is gone from both FilesSavedWithServer and the list view. The name "w1-op.txt" is repeated as a bare literal in four places. Its meaning is unclear, and it probably resembles a naming pattern that real output files use, so I'd rather use something that says what it is, like "saved-output.txt", which also matches the content string.

This is a rename only. Every occurrence has to change together: the save, the Single selection, and both DoesNotContain assertions. Otherwise Single throws, or the deletion checks pass vacuously because they look for a name that never existed. I'm keeping the literal inline rather than pulling it into a local or constant, to match the existing style and keep the change small. Other tests probably don't depend on "w1-op.txt", but I should search for it to be sure. The test's behaviour, and the Answer reset in the finally block, stay as they are.